In the host harness, choosing English on the configuration screen leaves the vegetation with no setting for that language. Only Spanish has a vegetation localization, which is Mediterranean. The quarry also has only a baked Mediterranean package. So a session run in English, such as the forklift-in-the-mine flow driven from the menus, gets no country vegetation. English should map to Continental vegetation, and the quarry should have a baked Continental package, so the English flow loads the right vegetation the same way the Spanish flow does.

Right now the Vegetation setup creates the vegetation service, puts a WindZone under the sky, and registers a single VegetationLocalizationSetting under "Localization/ES/…" with MEDITERRANEAN. The vegetation setting builder adds one PersistentVegetationStoragePackage named "QuarryMediterranean" for MEDITERRANEAN, then fills the snow intensity table. Nothing is registered for "EN", and there is no Continental package. When the language is English, the localization lookup probably finds nothing, and the quarry has no baked package to load for that vegetation.

Each language on the configuration screen (data/ConfigurationParameters.xml) needs its country's vegetation. I don't want a second copy of the register block, so I'll loop over language/vegetation pairs, ES to MEDITERRANEAN and EN to CONTINENTAL, and build the resource path from the language code. A third language would then be one more pair. Next to the Mediterranean package I'll add a package named "QuarryContinental" for CONTINENTAL. Its name should be what shows up in the log when the quarry's baked vegetation loads, which I should confirm in the service. The snow intensity table stays as it is. The comment on Vegetation should name both languages.

The session flow test should drive the menus in English and assert that "baked QuarryContinental" is logged, along with the existing scene and infraction checks. Language and configuration are shared state in the booted project, so the test has to put the language back to "ES" in its finally block. That means calling SetCurrentLanguage and reloading Configuration_Language as a public "ES" param, so tests that run later still see the Spanish default. The LoginChoice data probably needs to choose English for this to work, and I still need to check that.